The settings load/save helper handles checkboxes, radio buttons, font dialogs and similar controls, but it ignores checkable menu items. Their checked state is lost between sessions. Menu toggles should be saved and restored like the other persisted controls.

The read path is an if/else chain on the control's runtime type. For a CheckBox it reads a bool, with a default string that falls back to "0" when empty. The write path has a matching chain that calls WriteBool for RadioButton and similar types. A ToolStripMenuItem matches none of these branches, so its Checked state is never read or written. I'll add a branch for it in both chains, placed next to the other checkable types. On read, the default I pass to ReadBool is the item's current Checked value, not a parsed default string. That way, when no stored value exists, the state set in the designer stays as it is. On write, I call WriteBool with c.Checked, the same as the RadioButton branch.

ToolStripMenuItem is not a Control, so callers probably pass it through a parameter typed as object or Component. I still need to confirm the signature accepts it. A test should check three things. A checked item is written as true and read back as true. An unchecked item round-trips as false. With no stored key, the item keeps its initial Checked value.